The forming area of the test factory scene can't be played end to end by a simulated player. Press forms don't react to the chocolate jug, the jug can't pour and has nowhere to be set down beside the press, and the filling spot can't be cleaned by hand. Tests therefore poke component methods directly instead of driving input. I want the scene to support the real player flow. Tests should also be able to start from a variant of the scene with a given upgrade not yet unlocked, or with a chosen amount of icing. That way forming behaviour is checked the way a player would meet it.

Right now each press form is built as a plain forming part with a bare ServiceLocator. It has no item data and no interaction info, so nothing the player holds can act on it. The chocolate jug is just a pickable ingredient container with 300 of chocolate. It has no PouringController, so even if a form accepted it, there would be nothing to tip. The filling spot accepts only the syringe through UsePouringControllerAction. Nothing places the jug or syringe near the press. To make the forming tests input-driven, the scene has to expose the same interactions the real factory does.

For the forms, I'll stop building them through FormingPart. Instead I'll add the object, position it myself, and give it item data through SceneItems.Item. Its interaction info maps the jug's item data to a UsePouringControllerAction on primary interaction, the same pattern the syringe already uses on the filling spot. The size that FormingPart received moves into the SceneItems.Item call. The jug's ItemData is looked up once and reused for both the forms and the jug itself, so the two stay matched.

The jug then needs a PouringController with a lever, built with the existing PouringLever helper. I'll set `_backToPosition` so it springs back when Interaction is released and keep `_workingRangeAngle` small at 1. `_dependsOnFillPercentage` is off, so a nearly full jug isn't treated differently. The container's `PouringController` field must point at it, or the pour action probably finds nothing. I'll also give the jug's chocolate a ChocolateType parameter of Milk so the poured chocolate carries a type.

That typing has a consequence elsewhere. The final product resolves its ItemData from `_itemDatas` keyed by chocolate type. With only default-typed entries, a Milk bar could probably not be looked up. So I'll add Milk entries for both the unpacked and packed states, reusing the same data objects.

A Tool Stand DropItemTarget next to the press accepts both the jug and the syringe, with `_canAttachMultipleItems` on so both can rest there together. The syringe data comes from the same lookup with a `_formingAnyItem` fallback that the filling spot already uses. For the filling spot, I'll add a CleanAction on the empty hand. Its OnCleaned event gets a fresh UnityEvent, since a null event could fail when the action fires.

The two variant hooks let a test start from a changed scene through FactoryScene.Build. One removes an unlock type from the ProgressionManager's private `_unlockedUpgrades` set, read through EngineLoop.GetField and cast to HashSet. If that field's type ever changes, the cast breaks loudly, which is acceptable in a test scene. The other sets both the IcingContainer's Amount and its first ingredient parameter's amount, so the two never disagree. This assumes the container has at least one ingredient parameter.

Tests should pin down several things. Holding Interaction with the jug over a form fills it, and letting go returns the lever. The resulting bar is Milk and resolves to the right item data, packed and unpacked. The jug and syringe can both sit on the stand. An empty-handed interaction on the filling spot cleans it. A scene without the rectangle form's unlock behaves as locked, and the icing amount set by the variant is what the scene reports.